Code that remembers the last-used folder for file dialogs goes through unreadable calls like `mainForm.method_5().method_5(25)` and `method_6(25, …)`. Readers cannot tell that these read and store a remembered folder. The calls should read clearly as getting and setting a saved location path, with no change in behaviour.

In this table-file browse dialog, the initial folder comes from `mainForm.method_5().method_5(25)`. After the user confirms, the chosen folder goes back through `method_6(25, …)`. The comment explains that slot 25 holds the last folder for table files, but the call names say nothing about that. Other dialogs use the same pattern with other slots (12, 37, and GigaChart's ExportDirectoryIndex). So I am renaming the accessor everywhere, not adding a wrapper in just this file. The main form exposes the store as `locationPaths`, with `GetPath` and `SetPath`.

Behaviour must stay the same. The slot stays 25, the folder is still written back only when the dialog is not cancelled, and the dialog still does not require the file to exist. Every caller of the old `method_5()` accessor needs updating or the build breaks. It is probably worth a search for stragglers. A test should confirm that a successful selection stores the chosen folder in slot 25 and that a cancel leaves the slot untouched.